Three services in the container registrations have the wrong lifetimes. The market depth model storage and the bonus transactions pump source are currently created fresh for every dependency, and callers own them, so each consumer ends up with its own copy instead of sharing one. Each should be a single instance shared across the app, owned and disposed by the container. The quick deposit command is also created per dependency. It should be shared within a lifetime scope and owned by the container. Consumers should then see consistent state and the container should manage disposal.

Right now every branch in this registrations method maps a service FullName string to a CreateRegistrations call that carries an InstanceKind and an Owned value. IMarketDepthModelStorage maps to MarketDepthModelStorage, and IBonusTransactionsPumpSource maps to BonusTransactionsPumpSource. Both use InstanceKind.PerDependency with Owned.Externally. IOpenQuickDepositCommand maps to OpenQuickDepositCommand with the same pair. Each injection therefore gets a new object, and the consumer is responsible for disposing it. That does not fit a storage or a pump source. Both names suggest shared state or a shared feed, and separate copies would diverge or duplicate work. The EconomicCalendarEventsLoader branch next to them already uses Single with ByContainer, which is the shape I want for these two.

The fix is to change the lifetime arguments and leave the matching logic alone. The two Common.Infrastructure entries become InstanceKind.Single with Owned.ByContainer. The quick deposit command becomes InstanceKind.PerLifetimeScope with Owned.ByContainer. I keep the ownership paired with the kind, as the surrounding branches do: Single and PerLifetimeScope go with ByContainer, and PerDependency goes with Externally. I could flip only the InstanceKind and keep Owned.Externally, but that would make the container cache an instance that a caller might dispose under everyone else. The pairing has to move together.

The bonus pump source needs care. Its registration lists two service types, IBonusTransactionsPumpSource and IFrontendPumpSource<IBonusTransaction>. The comment in that branch says the closed generic's FullName embeds assembly-qualified type arguments, so a lookup by that generic never matches here. Changing to Single does not change which names this method answers to. Whether both interfaces resolve to the same shared instance depends on how CreateRegistrations and the registry handle the service list, and I still need to check that. I am not adding a branch for the generic name, because the comment says no literal here could equal it.

The change also affects consumers. Anything that used to dispose its own MarketDepthModelStorage, BonusTransactionsPumpSource or OpenQuickDepositCommand must stop doing so, or it will tear down a shared instance. That needs a look at each consumer. I also need to check the constructors of the two new singletons for dependencies that are per-dependency or per-scope, since a singleton would capture them for the life of the container. The same applies to OpenQuickDepositCommand and anything scoped it pulls in. If the command is resolved from the root scope, PerLifetimeScope effectively acts like a singleton there, which is probably acceptable but worth confirming at its call sites. Each registration type is named SingleThreadComponentRegistration, so I will not assume the shared instances are touched from several threads. Still, a shared storage would deserve a thread-safety look if that assumption turns out wrong.

Other registration methods carry doc comments that describe how kinds pair with ownership. Several other registrations elsewhere are changing lifetimes at the same time, so those summaries need to stay accurate. This method's branches have no such summary to update beyond the inline note on the bonus entry, and that note stays correct.

Tests should pin down the following. Resolving IMarketDepthModelStorage twice returns the same instance, and so does IBonusTransactionsPumpSource. Both are disposed when the container is disposed, not by the caller. IOpenQuickDepositCommand returns the same instance within one lifetime scope and different instances across two child scopes. This method still returns an empty result for the closed IFrontendPumpSource<IBonusTransaction> name, and unrelated branches such as IEconomicCalendarEventsLoader keep their current registration.